The tutorial never shows its second instruction. Partway through, the sequence goes quiet and skips straight to the third step. Later, that step leaves nothing to hide, so the second instruction would have no point at which it goes away. Players should see instruction two at its step and have it cleared with instruction four.

In the tutorial coroutine, after instruccion1 and incoming are hidden and the 8-second wait ends, the next statement sets instruccion1.enabled to false again. That does nothing, so instruccion2 is never enabled. Later, right after instruccion4 is hidden, the coroutine disables instruccion3. The timeline tests expect only the deploy marker at 55s, so instruccion3 is already gone by then and that statement is probably a second no-op. Both lines look like copy-paste slips around the same missing step.

My fix changes the first statement to enable instruccion2 and the later one to disable instruccion2. Instruction two then stays up beside instructions three and four and goes away together with four. I am not reordering the waits, so every other timing stays put. The timeline test should assert "2" at 30s and "23D", "2D" and "24D" at 40, 55 and 70, while keeping "D" at 100.